The configuration storage service cannot find every element in a folder that shares a given name. It also cannot describe an element's inputs or its outcome paths in terms an API caller could use. The host's API help pages need both. They build sample JSON and XML requests and responses for an element, so for each input and each outcome path's data they need the type, whether that type is composite, and the writable members of composite types. These operations should be exposed over the WCF contract and the client proxy, and they should require a registered user.

Today the service can list registrations in a folder through InFolder, and it can look one up by name and class name with FindConfigurationInFolderByNameAndClassName. There is no lookup by name alone, and nothing turns a registration's InputData or OutcomeData into a form the help pages can walk. The controller already calls GetJsonString with elementInputTypeDescription.TypeDescription and GetJsonByDataDescription with returnInfo.TypeDescription, so the shapes it expects are fixed: a TypeDescription with ParentNode, IsComplexType and ChildNodes; an input description that wraps an array of those; and per-outcome descriptions that carry PathName and TypeDescriptions.

The name lookup is simple. I check the user context, filter InFolder(folderId, null, null) on EntityName, and return an array, because several registrations in a folder may share a name. For descriptions, one private helper, Describe, maps an array of DataDescription to TypeDescription, and both the input method and the output method use it. A type counts as complex when it is a DecisionsDefinedType, or when its native type passes DataUtilities.IsComposite. Its children come from GetDataDescriptionsForType with DataDescriptionType.Writable, since a caller fills writable members. I check for DecisionsDefinedType first because it probably has no useful native CLR type. I describe only one level of children and do not recurse, which keeps the output bounded when types refer to themselves. I build on GetByID rather than re-querying, so I reuse its user-context handling.

Edge cases: a null data array becomes empty, a null Type yields no native type and counts as not complex unless it is a DecisionsDefinedType, and null OutcomeData gives an empty array. An unknown id returns null from both methods, so callers must handle that. The interface and client proxy each need three matching members, and the file needs usings for the Mapping and Utilities.Data namespaces.

Tests should pin down several things. The name filter should return all matches and only matches. A DecisionsDefinedType input should be flagged complex and carry its writable members. A primitive input should have no children. Each outcome path's ExitPointName should map to PathName, and a missing registration should yield null.